The stencil extensions, including the File Export one, still spell their compiler hooks with the Core.Models types: RouteStep, Rule and FBEnumerations. The extension base class and the routing models are being moved so they are reached under the JalneVan namespace, and DiagramDesigner is referenced directly. Until every extension follows, the overrides no longer match the base signatures and the project does not build. The File Export stencil's behaviour must stay the same: exactly one outgoing connection, a user ID of -999, and its export and leave rules run on entering the step.

Today FileExportExt overrides Compiler_Intialize_RouteStep, Compiler_Build_RouteStep_ChildConnection and Compiler_Finalize_RouteStep using Core.Models.RouteStep and List(Of Core.Models.Rule). It sets RunWhen on its two rules through Core.Models.FBEnumerations.RoutingRuleRunWhen.OnEnterStepOnly. The base extension class now lives under JalneVan. The new shared ProcessStepExt already writes these hooks against JalneVan's RouteStep, Rule and FBEnumerations, and ChildRouteStencilExt inherits JalneVan.ARRStencil_ExtensionClass. An Overrides whose parameter types name the old Core.Models types probably no longer matches, so this class stops compiling.

The fix is to requalify every type reference in this file to JalneVan.RouteStep, JalneVan.Rule and JalneVan.FBEnumerations, as ConvertDocStencilExt does. I could instead lean on Imports and bare names, as ProcessStepExt does. But ChildRouteStencilExt still imports Core.Models next to the JalneVan namespaces, and if this file's imports are similar, bare names could be ambiguous. Full qualification is explicit and matches the sibling change. Nothing else in this class should change: the _children counter, the "only one out-going connection" exception, Order 1 for "File Export Rule", Order 2 for "File Export Leave Rule", and the move to _childRs.StepNumber.

Other places probably need the same treatment: any remaining Core.Models or JalneVan.DiagramDesigner references elsewhere in the class, its Inherits line, and other stencil extensions. They still need a look. A test should compile a diagram holding a File Export stencil with exactly one outgoing connection and check the result. The step's UserID should be -999. Both rules should run OnEnterStepOnly, in their orders, and the move should point to the child's step number. Zero connections or two connections should still throw.